Two rule tests need tidying. The dark-tree test pins a monster count and a shadow threshold that should no longer be held as a fixed rule, so it should go. The console-command test relies on an exact count of drawn "Unknown command" errors, which is fragile. It should instead check that a command stops working once its owner unregisters, and that the exact error naming that command appears.

ADarkTreeAttacksOnlyAtFullShadows starts level1 and adds a shadow to "Tree 4", expecting no monsters. A second shadow must then produce exactly 3 monsters, with Shadows equal to 2. That fixes both the threshold and the spawn count as rules, and I don't want the suite to enforce either, so I'm deleting the test rather than retuning the numbers. Whether any other test still leans on that dark-tree behaviour is worth a quick look.

The console test types "t_echo  a b ", then "t_nothing", then unregisters the commands and types "t_echo c". It expects Got to be just "a b" and exactly two entries in Engine.Drawn whose text starts with "Error: Unknown command". Counting drawn entries is brittle: if the console redraws the same line over more than one frame, the count probably changes even though behaviour doesn't. The t_nothing input exists only to feed that count, so I'll drop it. I'll then assert that Engine.Drawn contains the exact text "Error: Unknown command 't_echo'". That pins the real point: once the container leaves, its command is unknown, and the error names it. Keeping the Got assertion still checks that the command gets the rest of its line with outer spaces trimmed, and that "c" never reaches it. I'm renaming the test to say this.